The method in Gardezo.Report.Version2 that builds one text line per limit for the report uses a single-letter StringBuilder named `b`. The loop body is long: it picks a unit, appends the limit's name, formats the value according to the limit type, adds the frequency range, and adds Pass/Fail. Across all that, `b` says nothing about what is being built, so the method is harder to read and review. The variable should get a descriptive name. The text produced for each limit must not change in any way.

For each limit, the loop pairs it with result i when one exists and builds a string in a local StringBuilder called `b`. It optionally writes the limit name followed by ": ". It then switches on `limit.Type`. One branch formats the reference value, converted to the display unit, next to a translated unit label. Ripple and Tolerance are always written in the limit's own unit. Next it appends ", " and the formatted frequency range when `Range.IsNullOrEmpty(limit.Range)` is false. It appends " (Pass)" or " (Fail)" only when the result exists and `result.Pass.HasValue`. Finally it pushes the text into `strings`, which is joined with "\n". Nothing here is broken. The only issue is that `b` is opaque, and it is used many lines away from where it is declared, among locals like `unit`, `freqUnit`, `inFreqUnit` and `value`.

I'm renaming it to `limitText`, since each builder holds the rendered text of exactly one limit. I considered `line` or `sb`. `line` is vague because the output is later joined with "\n". `sb` only names the type, which is no better than `b`.

This is a pure rename with no change in behavior. Every format string, argument order, conditional and call stays as it is. That includes the Tolerance branch that passes `s => ""` and an empty trailing string to `ConvertAndFormat`, and the Ripple branch that passes `format.T`. Every use of the variable sits inside this loop body, so nothing else in the file or the project needs to change. I do need to check that no other local in the loop is already called `limitText`, because that would fail to compile. I also need to be sure I rename every use, including the final `ToString()`, or the leftover reference to `b` won't compile.

No new test is required. Any existing tests that check the rendered limit strings should still pass unchanged. If coverage is thin, a useful check would pin the exact output for a named Tolerance limit with a range and a failing result, plus a limit with no matching result that shows no Pass/Fail text.